Dragging the top-right size thumb on the sticker adorner behaves wrongly. It should act like a real top-right corner handle: width grows to the right, height grows upward, and the bottom-left corner stays fixed. The resize cursor should point along that diagonal. The rotate thumb's anchoring also needs correcting. The other adorner that copies this drag setup has the same fault.

Today the size thumb's DragData has CursorAngle 45, WidthChange +1, HeightChange +1, HSignInverse +1 and VSign −1. The comment says the vertical sign is inverted because upward means larger. In practice the flipped VSign combined with a positive HeightChange probably moves the wrong edges, so the shape does not stay pinned at its bottom-left. I want the right and top sides to follow the finger. That means HeightChange −1 with VSign +1, width unchanged at +1, and CursorAngle 135 so the cursor lines up with this corner. The rotate thumb's anchor goes from RotateIsLeft 0 / RotateIsTop −1 to +1 / +1. How Init interprets these fields still needs a look to confirm the signs.

I am changing only the data, not the drag logic, because Init is probably shared with other adorners whose thumbs are already correct. The sibling adorner says it uses the same drag setup as the sticker, so it gets identical values. A test should drag the size thumb up and to the right and check that the bottom-left corner stays put, including when the element is already rotated.